Numeric cells in our data grid columns pile up duplicate validation rules. Every time a cell enters edit mode, the numeric check, the not-a-number check and every caller-supplied rule are appended again to the column's binding, so each edit runs more validations than the last. Each rule should run once per edit, however often cells are edited.

When the column builds its editing TextBox, it adds numericValRule, a new NaNValidationRule and every rule in validationRules to binding.ParentBinding.ValidationRules. That collection probably belongs to the column's shared Binding, not to each box, so every edit grows it. The existing comment already hints at this sharing, since it warns that the same instances go to each new editing box. The numeric-only TextBox behaves the same way on every DataContext change. I want a guard, not a rebuild. I skip the built-in pair when a NumericCellValidationRule is already present. The NaN rule is a fresh instance each time, so I can't check it by reference, but it always travels with the numeric rule. For caller rules I check by reference with Contains. A rule added later still joins at the next edit, and one instance supplied twice goes in once. Order stays the same: built-ins first, then caller rules. The TextBox handler gets the same check. A test should enter edit mode several times and assert that the rule count stays fixed and each rule fires once.